The adjust screen of the full-injection module ("Injeção completa") has text only for its commands and labels. It has none for the dialogs and action-history messages that the screen's workflows need. These workflows are opening, saving, sending and receiving maps, converting a map to the connected module's version, the real-time guard prompts, restoring defaults and the automatic mapping. I want every one of those titles, prompts, confirmations, the map file filter and the default map name available as localized Portuguese resources. The screen should then show consistent, translatable messages and not literals scattered through the view model.

Right now this resource accessor class exposes only the strings that label the screen's controls. Examples are ArquivoAtualLabel, Automapeamento, ConfigurarEscalas, EnviarPendentes, InverterLinhas, MapaLidoLabel, NovoMapa, ReceberMapa, TabelasCorrecaoSonda and ToDefault. Each is a read-only static property that calls ResourceManager.GetString with its own key and resourceCulture. There is nothing for the messages the view model raises while it works. That covers error dialog titles, confirmation questions and the short entries it adds to the action history.

The need comes from the view model work around it. The automatic mapping partial already formats AjusteContentStrings.AutomapeamentoConcluido with the number of corrections and adds it to ActionHistory. The map conversion logic, which the tests reach through the static CoerceMap, needs a prompt that names both versions and both devices. Open, save, send and receive each need their own error title. Real-time mode needs a title, a warning that a new map will be sent to the module, and a notice that the connection dropped and real time was turned off. Restoring parameters only, or parameters plus map, needs a confirmation and a completion message for each case.

I will add every key to the neutral .resx and let the designer accessor be regenerated, not write Portuguese literals into the view model. Keeping them with the existing labels means one place to translate and one naming scheme. The scheme uses DlgTitle and DlgMsg for dialogs, ErroDlgTitle for errors, and Concluido, Salvo, Enviado, Recebido and Convertido for history entries. The accessor has to stay in step with the .resx. A key that exists here but not in the .resx makes GetString return null at run time rather than fail the build, so I will check the names match exactly. Other culture files probably need the same keys too, though a missing one should fall back to the neutral text.

The placeholders need care. ConverterMapaDlgMsg takes four arguments: map version, map device, module version and module device. Any call that passes fewer throws a FormatException only when the dialog opens. AlteracoesTempoRealSalvas, AutomapeamentoConcluido, MapaAtivoTrocado, MapaEnviado, MapaRecebido and MapaSalvo take one argument each. MapaConvertido takes two. FiltroMapas is passed straight to a file dialog. It must keep strict description|pattern pairs covering .ms8, .pms8, .mac and .pmac. One stray pipe makes the dialog reject the filter.

Two pairs sit close together and should stay distinct. ParametersToDefaultDlgMsg warns that only the parameters are reset. ToDefaultDlgMsg warns that parameters and map are both reset. Their completion messages differ in the same way. ToDefaultDlgTitle has the same text as the existing ToDefault command label, but I am keeping it as its own key so a translation can change the dialog title without touching the button. NomeMapaPadrao ("Mapa") gives a name to a new or received map that has no file name yet.

Tests for the view model are limited because it needs WPF. The current AjusteTests only call CoerceMap on a hand-built SFI. Resource lookups need no WPF, though. A useful test would read every new property and assert that it is not null. It would also format the templated ones with the expected number of arguments, four for ConverterMapaDlgMsg, so a renamed key or a miscounted placeholder fails in the test run rather than in front of a user.